Today the `c2s_get_city_build_attribute_request` class, like several other request classes in `proto.new_message`, cannot go through the protobuf serializer. It is a plain class with auto-properties and no protobuf contract, so the client cannot send this request in protobuf form. It should serialize with stable field numbers and wire names that match the server's message.

The class `c2s_get_city_build_attribute_request` has four auto-properties: `city_id` and `build_id` as Int64, and `attr_single` and `attr_total` as `List<Int32>`. Nothing on the class or its members tells protobuf-net the field numbers or names, so the serializer does not treat it as a message. The other request classes in this namespace, such as `c2s_indent_list_request` and `c2s_get_hospital_data_request`, are being given the same kind of contract. The generated response classes nearby already carry `ProtoContract`/`ProtoMember` with explicit `Name` values.

I am annotating in place rather than rewriting the class in the generated style with backing fields and `IExtensible`. That way the public shape and the doc comments stay as they are for callers. I number the fields 1 to 4 in declaration order, and each wire name repeats its property name. Those numbers still need checking against the server's message definition, because a mismatch would fail silently. The two lists are probably sent unpacked by default, and that also needs a check. A round-trip test should serialize a populated request, deserialize it, and assert that all four fields survive, including the list contents.